When a projectile hits something, whether an enemy or any other object, its explosion sound is cut off or never heard. This is because the projectile destroys itself in the same frame it starts the sound. The boom should play in full at the impact point, at the same volume the projectile's audio source was set to.

Right now OnCollisionEnter calls audio.PlayOneShot(boom) on the projectile's own AudioSource. It then calls Destroy(gameObject) right away, in both the Enemy1/Enemy2 branch and the else branch. Destroying the object removes the AudioSource with it, so the clip stops as soon as the object goes away. Moving Destroy later or hiding the object would avoid the cut-off, but that keeps a dead projectile around that could collide again. I'd rather hand the sound off with AudioSource.PlayClipAtPoint. It creates a temporary source at transform.position that outlives the projectile. Passing audio.volume keeps the loudness the designer already set.

Both branches need this fix. The sibling projectile script has the same pattern, so it needs the same edit. PlayClipAtPoint does not copy other AudioSource settings, such as pitch or spatial blend, from the projectile's source, so those are probably lost. A playtest should confirm that the full boom is heard after the projectile disappears, on both enemy hits and other hits.